When the database connection check fails, the error text includes the connect string with its password masked. The masking expression is written out twice, once for the SqlException case and once for the general exception case. Any future fix to it has to be made in both places and could drift. The masking should live in one place so every message that shows the connect string masks it the same way.

In the connection test, both catch blocks build their message as the exception text plus "Connect string: " plus a Regex.Replace over _DbConnectString. That replace matches Password or Pwd, case-insensitively, and rewrites the value as "$1=*****". The value may be double-quoted, single-quoted with doubled quotes inside, or run up to the next semicolon. The pattern and options are copied verbatim into each branch, and only the first copy carries the comment explaining it. If someone later changes the pattern or adds another keyword, one copy could easily be missed. It is also likely that other messages in the class will want to show the masked connect string.

I'll move the replace into a private helper near the connect-string builder, returning the masked form of _DbConnectString. I'll move the comment there, and have both catch blocks call it. A helper method fits better than a cached field: _DbConnectString may be rebuilt, and masking on demand always reflects its current value. Behaviour should stay identical, so a test should check that the returned message still masks unquoted, double-quoted and single-quoted passwords, and both "Pwd" and "Password" in any case.